The test helper that simulates a finger drag only fires the EventSystem drag events on the target object. Code that reads touches straight from Input (touch phases, positions, deltas) never sees the finger, so gameplay reacting to raw touch cannot be exercised by tests. A simulated drag should also put a finger on the screen through Input as it goes down, moves and lifts, with the game advancing a frame at each step.

Right now `drag` builds a single PointerEventData at the object's position and runs initializePotentialDrag, beginDrag, drag and endDrag on the hierarchy in one go, moving the position by (dx, dy) before the drag handler. Nothing is written to `Input.touches` and no frame passes, so anything polling touch input in an update loop sees nothing. I want the UI event path kept as it is, with a touch interleaved at each stage. Before begin drag there is a Began touch at the start position with zero delta. After the position moves there is a Moved touch carrying the delta. After end drag there is an Ended touch.

A small helper clears `Input.touches`, adds one Touch with the phase, position and deltaPosition, then calls `Player.frame()` so update code runs while that touch is current. This probably relies on the test harness's `Input` and `Player` having a writable touches list and a frame step, which still needs a look. After the Ended frame I clear the list so no stale finger leaks into later steps. A test should check that a touch-reading component sees Began, then Moved with the delta, then Ended, each during its own frame, and that no touches remain once the drag finishes.